The online registration test in the menu tests checks that the second screen shows the Vestuario scene. Now that the game goes on from the locker room into the match, that screen is no longer a stable way to show the registered player reached the online locker room. The test should still prove that, whatever scene is loaded at the next show.

The session clicks Online, registers with Ok, and asserts that screen 1 contains "[Vestuario]". The new story-mode tests show that after Jugar the visible screen is the MenuOnOffline.MainGameSceneName scene, with the Vestuario visit only seen in the output as "GoogleAnalytics: screen Vestuario". So the locker room is probably a stop on the way to the match now. Asserting on the scene bracket at a given show would tie the test to how fast that handoff happens.

I'll assert on the whole session output instead, matching "GoogleAnalytics: screen Vestuario (Online)". That still confirms we went through the locker room, and the "(Online)" part pins down that it was the online path, not story mode. The first check on the registration popup stays. So do the no-network checks with the unreachable --check-url, where the popup must not appear and MenuInicio must remain.